Macro templates, macros and mailings are configuration data, yet the Firebird handler reads and writes them through the standard connection instead of the connection meant for configuration. Saving a new system mail (a name starting with "!") is also broken: its three data configs (Sender, Betreff, Text) go through a delete-type write mode, so they are not reliably created as plain string entries. Configuration tables should always go through the configuration database. Saving a system mail should create or update its three string data configs without touching any stored last values.

Today every method here that touches TMacroVorlagen, the macro table, TMailing or the mail insert/update opens its command with GetNewFBConnection(DBConnectionType.Standard, True, ""). That also covers the lookup method that builds its own connection when DBConn Is Nothing. These are configuration tables. The sibling handlers for exports, filters, rules and the SQL Server formula and KNXNet code are moving from ReadWrite or Live to DBConnectionType.Config for the same kind of data. If only some of them move, config data ends up split across databases depending on which entry point touched it. So every Standard call in this part moves to Config as well.

The second problem is in the new-mail branch. When Mail.ID <= 0 and the name starts with "!", the leading character is stripped and three clsDataKonfig entries are written with the suffixes Sender, Betreff and Text. They are passed to WriteDataKonfigs with enumDKWriteType.LOESCHEN.GetDKWriteInput(). LOESCHEN reads as "delete", which is the opposite of what a "check and create if needed" block wants. The rule and formula handlers used equally unrelated modes (Regelmotor_KQuit, Sum1Value) and are being moved to upsertWithoutLastValues. That mode expresses what every one of these callers means: create or update the definition and leave existing last values alone. I use it for all three entries. Any other existing mode would carry side effects tied to some other feature.

The value type is in the same state. This code uses DataKonfigTyp.STRING, the formula code used DataKonfigTyp.text, and both are being aligned on DataKonfigTyp._String. I switch the three entries to _String so every handler uses one member for string configs. The bez and history = 1 settings stay as they are.

Several paths stay as they are. The branch that receives a caller's DBConn still casts and uses that connection, and a connection from another provider still fails the cast and makes the method return -1. The "!" handling only runs for new entries, so updating an existing mail never touches its data configs. I am not adding a rollback for data configs written before a failed mail insert. That is a separate concern. I also leave alone the fact that Replace("!", "") removes every "!" in the name, not just the stripped leading one. I still need to check two things: that GetNewFBConnection handles DBConnectionType.Config and opens the intended database, and that the Firebird WriteDataKonfigs implementation handles upsertWithoutLastValues the way the SQL Server side expects.

Outside this file, the export, filter, rule and formula handlers need the same connection switch. The other places that still pass LOESCHEN, STRING or text for this purpose probably need the same cleanup. A project-wide search for DBConnectionType.Standard and for the old enum members on config tables is worth doing.

A test should save a new mail named with a leading "!" and then check three things: the mail row is stored without the "!", data configs named with the Sender, Betreff and Text suffixes exist with type _String and history 1, and saving again does not duplicate or drop them. A second case should update an existing mail and confirm that no data configs are written. Where the connection factory can be substituted, a test should also confirm that these methods request the Config connection.